The car attribute panel reads the acceleration and capacity columns of a car's attribute row into local arrays whose names are the wrong way round. The capacity label is filled from the array called accelerateArr, and the acceleration label from capacityArr. The values on screen are correct, but anyone reading or changing this code is likely to wire a new stat to the wrong column. Please make the names in this method match what each array holds, and tidy up nearby clutter. The numbers the panel shows must not change. This is part of a wider cleanup of unclear variable names across the UI code.

The method splits the car's attribute string into arr and reads four fields. arr[1] is max speed. arr[2] goes into capacityArr and arr[3] into accelerateArr. The labels then cross over: m_capacity (shown with " %") is indexed from accelerateArr with gradeArr[2], and m_accelerate (shown with " M/S") is indexed from capacityArr with gradeArr[1], both in the skill-3 branch and in the plain branch. So column 2 is really acceleration and column 3 is really capacity. That agrees with the skill-info panel, which treats CarInfo[2] as the acceleration level (jiasu) and CarInfo[3] as the third stat, guanxing. The display is correct; only the names are swapped.

A comment explaining the crossover would leave the trap in place, so I will fix the names instead. I bind arr[2] to accelerateArr and arr[3] to capacityArr. Then I point each read at the matching name: the capacity label and the two acceleration reads. All indices stay as they are, gradeArr[2] for capacity and gradeArr[1] for acceleration, so each label reads the same array element as before. In the speed-skill line, (float)maxSpeed is multiplied by a (float)(int.Parse(...)) cast. That cast adds nothing, because the int already promotes to float when multiplied by a float, so I drop it. The result is the same.

The risk is a half-done swap. If I rename the declarations but miss one use, the acceleration label would show a capacity value, and indexing with the wrong grade could throw if the two arrays differ in length. I need to check every use of both names in this method, including any below the lines I am editing. A check should fix a car id and a set of grades, and confirm that m_capacity, m_accelerate and m_maxSpeed show the same text and colour as before. It should do this with skills 2 and 3 present and with them absent.